This spatial test class mixes direct tests of lower-level pieces (reading, transforming and writing LAS files, round-tripping a transform file, placing static user events on a trajectory) with an end-to-end user-event export test that covers much of the same ground. The overlap makes the suite slower and noisier to maintain. I want the class trimmed to the end-to-end behaviour, without losing coverage of one rule: a static event whose time falls after the trajectory ends must be dropped. That rule should now be pinned by the export test.

The class currently has a LAS test, LaszFileReadsWritesAndTransformsTestWrittenCloud. It writes two points, reads them back, applies the s_Shift matrix through ReadTransformWrite, and checks that writing under a .laz name fails with a message containing "LAZ". TransformFileRoundTrips writes and rereads s_Shift as JSON. StaticUserEventsArePlacedOnTheTestWrittenTrajectory calls UserEventUtilities.GetUserEventsOnTrajectory directly on a diagnostics file with three lines. One is a static scan at 104.5, one is a battery status, and one is a static scan at 120.0, which is past the end of the 100 to 110 s trajectory that WriteTrajectory produces. There is also a later export test. It writes diagnostics with a static scan at 104.5 and a set-reference-point at 106.0, runs the export for a monopod mount, and reads site_user-static.gs-ref back, expecting a single point at X 4.5 with no ReferencePointData.

The need is about coverage shape, not a bug. The direct user-event test and the export test go through the same trajectory and diagnostics parsing. Only the direct one exercises the "after trajectory end is dropped" rule, so I can't just delete it. I can move the rule: add the 120.0 static scan line to the export test's diagnostics. Its existing Assert.Single on the static reference points then fails if that late event leaks through. I'll carry the explanatory comment across next to that assertion.

I'm choosing to extend the export test rather than keep the direct call to GetUserEventsOnTrajectory. The export path is what users depend on, and it already reaches the same placement logic. A separate direct test would mostly repeat it. The cost is that the direct test also asserted Y 2.0 and heading 45.0 for the 104.5 event. I need to look at the rest of the export test to see whether it already checks Y and heading on staticPoint. If it doesn't, those checks are worth adding there so the trajectory interpolation stays pinned.

The LAS and transform-file tests are a different matter. They cover file formats, not events. I'm dropping them from this class on the assumption that those formats are, or will be, covered by their own tests. I should confirm that before relying on it, especially the refusal to write .laz with laszip's reason, which is easy to lose silently.

Once these tests are gone, several things may no longer be used. The s_Shift field may have no remaining users. If so, it should go, or the compiler or an analyser will probably complain. The same goes for using directives that only served laszip_header, LaszFile, TransformFile or DiagnosticsUserEvent. WriteTrajectory stays, because the remaining tests still use it. Other test classes in the solution are being trimmed in a similar spirit, but they don't affect this one.

The test itself must show three things. The late static event at 120.0 produces nothing in the static gs-ref file. The 104.5 event still lands at X 4.5. The set-reference-point event still doesn't attach ReferencePointData to the static point. A useful edge is that the late line is a static scan and not another event type, so it exercises exactly the trajectory-bounds filter that the removed test covered.